Printed bills show the wrong GST split. On each line, SGST does not match CGST: it often comes out as a whole-rupee amount halved, rather than half the tax rounded to paise. In the bill totals, CGST and SGST show as zero on ordinary intra-state bills. On inter-state bills they show values next to IGST, so the tax is counted twice. Each line's SGST should equal its CGST to two decimals. Intra-state bill totals should show the CGST/SGST split, and inter-state totals should show only IGST. Customer invoices and tax filings depend on these figures.

The line-level query computes CGST as ROUND((taxable * Tax / 100) / 2, 2) when inv.intersate is 0. The SGST expression looks similar but has its parentheses in a different place. ROUND is applied to the full tax amount with no precision argument, and only the rounded result is divided by 2. So SGST is the tax rounded to a whole number and then halved, which can leave it with a fraction like .5 or drift it from CGST by up to about a quarter of a rupee. I want SGST to be exactly the CGST expression: the halving done inside ROUND and the precision set to 2, so the two columns always agree.

The totals query has a separate fault. TotalSGST and TotalCGST are guarded by IF(SUM(intersate) > 0, ...), while TotalIGST is guarded by SUM(intersate) != 0. For an intra-state invoice every intersate is 0, so CGST and SGST fall through to '0' and no tax split is shown at all. For an inter-state invoice both branches fire, so IGST and the halves appear together. The guard for the split totals should be the complement of the IGST guard, so SUM(intersate) = 0. I am not changing it to test intersate per row inside the SUM. That would be a larger restructuring, and the IGST total still works at invoice level, so matching its condition keeps the two branches mutually exclusive.

Some edge cases remain. An invoice with mixed lines, some intersate and some not, yields a nonzero sum. The totals then show everything as IGST, while the line rows still split the intra-state lines. That mismatch already exists for IGST and is not made worse here, but it deserves a look. The totals round SUM(tax/2) once, while the line values are rounded per row. Summing the printed line CGSTs can therefore differ from TotalCGST by a paisa or so on multi-line bills. The fallback values are the string '0' rather than a number. That is unchanged, and the report formatting probably tolerates it, but that still needs a check. Nothing else in this method seems to need changing, though any report template that relabels these columns should be checked.

A test should cover an intra-state line whose tax is not evenly divisible, and confirm that CGST equals SGST to two decimals and that together they come to the rounded tax. At invoice level, an all-intra-state bill should give nonzero TotalCGST and TotalSGST with TotalIGST at '0'. An inter-state bill should give TotalIGST with both split totals at '0'.